AES256Chiper stores its password key and its mode settings in static fields. Two instances set up with different keys or modes therefore overwrite each other's settings. Each instance should keep its own key and modes, so that separate chipers can be used side by side, including in parallel tests.

Today the class stores _PasswordKey, _usePasswordDeriveBytes and _useCylarelIV as private static fields. The instance property setters that set the modes write to these shared fields. Whichever instance is configured last decides the key and modes for every other instance. The tests work around this by putting AES256Chiper and DBUtil tests in a shared xunit collection with parallelization disabled, because GetCommonDBProperties also sets those modes. The fix is to make the three fields instance fields with the same defaults: empty key, PasswordDeriveBytes on, fixed IV off. Putting a lock around static state would keep the hidden coupling, so I am not doing that.

Once the fields are per-instance, the collection definition and the [Collection] attributes can go. I still need to check whether any static method in the class reads these fields. A test should build two chipers with different keys and modes, show their ciphertexts differ, and confirm that a fresh chiper with the first settings decrypts the first ciphertext.